Two test classes each carry an identical private helper that enters the game scene with a given pack and stage, the way level select does. The duplicated code can drift apart. Tests should share a single way to start a stage, next to the other host-driving helpers.

Right now GameplayTests and another test class each define a static EnterStage(pack, level). Each builds a Hashtable holding a StageData from Database.Instance.levelPacks[pack].levelResources[level], loads Scenes.Ingame through SceneLoader.LoadLevel, activates it, then waits two seconds. The copies are identical, so a change to how a stage is entered would have to be made twice. HostRun already holds the shared Boot and Run helpers that both classes call. I'll move the helper there as a public static method. That avoids a base class or a third helper type. HostRun needs a using for System.Collections for the Hashtable, and it calls UnityEngine.Engine.Wait by its full name, the way it already does for Engine.logEnabled.

Both test files then drop their private copies and their now-unused System.Collections using, and call HostRun.EnterStage at every site. That covers stages (0,0), (0,1), (0,4) and (2,4), including the one used after copying assets. The behaviour stays the same, so the existing tests are the check. They should still see "Stage 1" in the show output and reach the pack-locked and coming-soon popups exactly as before.